In the Android action sheet, tapping a row can trigger the wrong action. Once rows are recycled while scrolling, a tap reports the item the row was first built for, not the item it now shows. Each tap should select the item actually displayed.

Right now GetView captures `item` in the Click delegate only when it inflates a new view. When the list passes back a recycled convertView, the adapter rebinds the text but never touches the handler. That handler still holds the item from the position the view was first inflated for. So after scrolling, a tap invokes OnItemSelected with a stale item. The existing comment even admits this.

I don't want to attach a new handler on every bind, because handlers would pile up and fire many times. Instead I keep the one-time attachment and store the position on the view itself. Every bind sets convertView.Tag to the current position. The handler reads the Tag from the sender, calls GetItem on it, and keeps the null check. The Tag must be set outside the inflate branch so recycled views get updated. A test should bind a view at one position, rebind it at another, click it, and check that OnItemSelected gets the second item.